Other gameplay code, the return-home marker in particular, needs to reach the player controller. It has no clean way to do that today, and it also needs the camera the player is currently seen through and a way to put the player's aim point back on the weapon muzzle. The controller also still subscribes to player level-up, revive, tower-fall and heal events through the old SingleTon hub, while the rest of the gameplay code now uses EventsController for them. I want the player controller to be findable by type while it exists, to expose the active camera, to be able to reset its aim line, and to use the shared event source.

Right now PlayerController gets its animator from outside and wires itself up in Awake, which stops the health and walk particles. It holds enemyTarget, the transform it treats as the aim point, and playerWeapon. When the player is enabled, it subscribes PlayerLevelUpEvent, PlayerReviveEvent, PlayerTowerFall and PlayerHealEvent to SingleTon.Instance. On the disabling path it unsubscribes them again. Nothing lets another component look the controller up, so the marker that sends the player home has no clean handle on it.

The project is moving to a small Ioc service locator, a static map from type to instance. EnemyManager, ShopButtonPoint and JoyStickUIController bind themselves in Awake and unbind in OnDestroy. I will do the same here: call Ioc.BindToInstance(this) early in Awake and Ioc.Unbind<PlayerController>() in OnDestroy. I could add another static Instance field, as PlayerHero has, but then there would be two ways to look things up. Unbinding matters: Resolve throws when nothing is bound, but a stale entry left after a scene reload would hand back a destroyed object, and that is worse. Unbind removes by type, not by instance. If two controllers ever exist, destroying either one clears the binding. I accept that because there is one player.

For the camera, I add a MainCamera property. It prefers CameraManager.Instance.CurrentCamera when both the manager and that camera are non-null, and otherwise falls back to Camera.main. The fallback covers scenes without a CameraManager, or before one has set its camera. ResetGunLine copies the position and rotation of playerWeapon.GunPoint onto enemyTarget. It returns early if enemyTarget, playerWeapon or GunPoint is null, because the weapon can be swapped or missing at the moment of the call.

The event subscriptions move from SingleTon.Instance to EventsController. PlayerHero already routes revive and tower-fall through EventsController, so keeping the player on SingleTon would probably mean these handlers no longer fire once raisers use the new source. I need to check that EventsController declares OnPlayerLevelUpEvent and OnPlayerHealEvent with the same delegate types, and that every remaining SingleTon raiser of these four events has been moved. Subscribe and unsubscribe must stay symmetric so handlers do not stack up across enable cycles. The file also needs the _Project.Scripts.GamePlay.Services using for Ioc.

A test should check these things. After Awake, Ioc.Resolve<PlayerController>() returns the instance, and after destroy it throws. MainCamera returns CurrentCamera when the manager has one and Camera.main otherwise. ResetGunLine matches the muzzle pose and does nothing when a reference is missing. Raising the four EventsController events reaches the handlers only while the player is enabled.